The server setup wizard's help handler still calls the application's help routine with only a topic address. The help routine now takes a second argument, so this wizard is out of step with it and probably no longer compiles. Each wizard step (select setup, folders, web options, confirm, working, finished, and any unknown step) should still open its own topic page exactly as before, with no extra help context supplied. This matters because F1 and help buttons in the wizard must keep working while the help API is reshaped across the application.

The handler switches on e.Step.Key and, for each known step ("SelectSetup", "Folders", "WebOptions", "Confirm", "Work", "Finish"), calls ZaltaVex.AppDom.v3.DomApplication.ShowHelp with one ms-help topic address under the Wizards/Server folder. Any other key falls to the default branch, which opens Default.html. Every call passes only the address.

What I have to change is the call shape, not the routing. ShowHelp is changing to take a second argument, which the new editor and document code elsewhere in this work probably relies on. I still need to look at the new declaration to confirm what that argument means and that null is an accepted value. My understanding is that null means "no extra context". This wizard has nothing to add beyond the topic, so passing null at every call keeps the current behaviour.

One option is to keep a one-argument overload of ShowHelp so callers like this one stay untouched. I am not doing that. Being explicit here keeps every call site on a single signature, and it makes clear that this wizard deliberately supplies no context. Another option is to hoist the address into a variable and call ShowHelp once after the switch. That would be tidier, but it reshapes the method beyond what this change needs, so I am leaving the per-case structure alone.

For edge cases, the default branch must keep catching unknown step keys, and every topic address string must stay exactly as it is, including the %20 escapes. I should also search the project for other one-argument ShowHelp callers, since they will break the same way. A useful test drives the handler with each step key plus an unrecognised one. It should check that ShowHelp receives the expected topic address with a null second argument, and that the unknown key resolves to Default.html.